On the message-rule settings page, and on the other system settings pages, the SystemAdmin-only access check runs only on the first page load, not on postbacks. Every request to these pages should enforce it, so non-SystemAdmin users always end up at the logout page.

Today Page_Load calls WebAdmin_Utility.GetPermissionLevel and redirects to ~/Logout.aspx only inside the !IsPostBack block. A postback therefore skips the level comparison entirely. It goes straight on to the page's event handlers, such as saves and list edits, whatever the user's AccessLevel is. The fix is to move the lookup and the redirect ahead of the IsPostBack test, so every request is checked. The first-load work stays inside the branch: translating lst1 and calling SetData.

I keep the check in Page_Load rather than moving it into CommonPage. Only some pages need SystemAdmin, and a local move keeps the change small. The same pattern repeats across the other setting pages, such as Blacklist, Whitelist, General and Backup, so each gets the same reordering. Redirect with true ends the response, so control events never run. A test should cover two cases. A postback from a non-SystemAdmin user is redirected to Logout.aspx and changes nothing. A postback from a SystemAdmin proceeds as before.